A level is played with whatever vehicle happens to sit in the game settings when it loads, not the vehicle the game config assigns to that level. Moving from one car's levels to the next can therefore start a level with the wrong car, and every caller has to remember to set the vehicle type itself. Loading a level should use the vehicle the config names for it. The config's parking entries should describe the real levels, with level06 using Car6, so the "next car" flow lands in the right car.

Today GameManager's load takes the level name, mode and vehicle type straight from GameSettings.Instance.levelSettings. The config's TryGetVehicleType is never consulted during the load, which is why GameScene.Start, GhostTests and the sample program all set VehicleType by hand. The store reward test loads level06 only by faking a copy of level01, and it never checks which car appears. I want the config to be the one place that decides the car for a level.

In the load, just before LoadLevel, I'll ask GameConfigDataManager.Instance.Config.TryGetVehicleType for the current mode and level name, and overwrite levelSettings.VehicleType when it answers. If the config has no entry for the level, I leave the existing value alone, so unconfigured levels behave as before. I'm not making callers look up the vehicle themselves, because they would repeat the same step and could drift apart. Callers then stop setting the vehicle: GameScene.Start loses its vehicleType parameter, and the sample program picks its prefab from the config for level01.

The config's parking data should name level06 instead of Level02, with Harbour scenery, Car6 and a reward of 150. Level01 keeps City, Car0, reward 100 and an unlock interval of 3 that it probably gets from a shared entry. The config test still looks up "Level01" while the game loads "level01", so I need to check how name matching handles case.

The tests should pin down three things. A stale Car1 in the settings gets replaced by Car0 for level01. The next-car button loads level06 and spawns the Car6 prefab. level06's own entry answers alone, with no unlock interval inherited.